The simple property wrappers across the framework classes carry Japanese `/// <summary>` doc comments that only restate the property name. Examples are 画面ID on UID_CODE and トランザクション on Trans. They add noise. In this class (ZZCDF) and the similar property-bag classes, these comments should go, so the declarations read uniformly.

ZZCDF has three properties: UID_CODE, Trans and ZZCDFS. Each is a private backing field with a trivial get/set. Each has a one-line Japanese summary comment. Most of these comments repeat what the name already says. The same comment texts appear in XOption, XDepend, ZZDefault, dbTab, BLogic and the other property-bag classes, so the cleanup has to be done together across those files. Doing it in only one file would leave the codebase inconsistent.

I will drop only the summary lines and leave the fields, accessors and initial values exactly as they are. That means no runtime behavior changes. One loss is the ZZCDFS comment, which notes that the list is kept in ORDINAL order. That is a real ordering fact, so it probably deserves a look to see whether it should survive somewhere else. If XML documentation output is enabled, the build may start warning about missing comments on public members, so that setting still needs checking. No behavioral test applies; a clean build is what matters.